The property getters and helper methods in the ThumbnailXpress control class read poorly. Many locals are called `nbr` whatever they hold: icons, colors, border styles, counts, rectangles, new items. The string getters for FTP user name, FTP password, proxy server and PDF password all fill a buffer called `pFileName`. A few methods hold a value in a temporary only to return it on the next line, and one setter casts a value that already has the right type. Anyone maintaining this code has to decode these names. Please make the locals say what they hold, with no change in behaviour.

Right now almost every getter follows one pattern. It declares a local with a meaningless name, passes it as an out parameter or StringBuilder to a `WorkerImports.TN_Get…` call, checks `resultCode == 0`, and returns the local. The name `nbr` appears as an `IntPtr` in `CustomErrorIcon` and `CustomGeneratingIcon`, as a `Color` in the background, select, text, cell-spacing and cell-border color getters, as a `System.Windows.Forms.BorderStyle` next to `nbrStyle`, as an `int` in `VisibleColumnCount` and `VisibleRowCount`, and as the return temporary in the item and filter factory methods. The four string getters all reuse `pFileName`, which is plainly wrong for a password or a proxy server. These are naming and copy-paste problems, not logic problems.

My plan is to rename each local after what it holds. That gives `hIcon` for the icon handles, `color` and `borderStyle`/`tnStyle` for the translated values, `columnCount` and `rowCount` for the counts, and `userName`, `password` and `proxyServer` for the buffers. `pHNXINSTANCE` becomes `nxInstance`. The unclear `a`/`aname` in the version getter become `executingAssembly`/`assemblyName`, and `IsTrue` becomes `pdfRepair`. In the drag-drop count method, `resultCode` becomes `fileCount`, because the value is the file count, not a status. In the file-name method the StringBuilder called `value` becomes `name`. There `resultCode` keeps its name, since it is reused for the character count.

Where a temporary exists only to be returned, I'll return the expression directly. This applies to the three color getters without a try block, `CreateThumbnailItem`-style construction, `CreateFilter` and the filter-collection factory. I won't inline in the getters that wrap `ColorTranslator.FromWin32` in try/catch, or in the rectangle method. There the local is assigned inside the try and returned after it, and restructuring would move code across the exception boundary. Renaming alone is the conservative choice for those. In the font setter, `(Font) value` is a no-op cast because the setter's `value` is already a `Font`, so I'll drop it.

A few details need care. Out parameters need definite assignment, but every renamed out local is either initialized or only read after the call, so nothing changes there. The name `borderStyle` differs in case from the property `BorderStyle`, and C# is case-sensitive. The enum types stay fully qualified, so there is no ambiguity between the SDK's `BorderStyle` and the WinForms one. The order of `GC.KeepAlive(this)` relative to the native calls and the error checks must not move. In the inlined color getters, the `FromWin32` call still runs only after the `resultCode == 0` check, as before. The existing comments mention `nbr` by name in the border-style switch, so I'll update that comment to say `borderStyle`.

Nothing outside these method bodies should change. Signatures, public names, error messages and `ErrorHandler` calls all stay the same, so callers and the `WorkerImports` declarations are unaffected. I still need to check that no other part of the class relies on these local names, for example in conditional-compilation blocks. Renames this local should be self-contained, though.

For testing, the aim is to show that behaviour is the same. The existing tests for these properties should pass unchanged. If coverage is thin, I'd want getters that round-trip a set value: a color set through `BackgroundColor` or `CellBorderColor` reads back equal, each `BorderStyle` value maps to the same WinForms value, and the string properties return what was stored. A failing native call should still throw with the same message, and the drag-drop index check should still reject negative and too-large indices.